The reactor alarm's explosion-and-win sequence is not tied to the reactor whose startup armed it. If that reactor is replaced mid-sequence, the leftover timers can play or report the win on the new reactor. A sequence should only run on the reactor that armed it, and each arming should start clean.

Right now the per-frame patch only checks whether BombTimer is zero before running the sequence. Zero means nothing is armed, and only OnStateChange arms it, at Time.time + 5f. Both timers are static and record nothing about which LG_WardenObjective_Reactor armed them, so any reactor instance that ticks will drive a pending sequence. Arming also leaves EndTimer as it was. A sequence cut off partway, with EndTimer probably already set, therefore carries that stale end time into the next arming.

I'll keep the reactor that armed the sequence in a static Reactor property set in OnStateChange, and the update patch will return early when __instance is not that reactor. I'll also zero EndTimer on every arming so each sequence starts fresh. The test should arm at 90, step to 97, swap in a new reactor, clear the host's messages, and step to 100. Nothing may be told before the new reactor arms at 100, and its repeat and win behaviour must stay as it is. The test field can no longer be readonly.